The location tests drive the app by reaching into its internals. They send taps straight to the map view with geometry types, flip the connectivity plugin by hand, hand back gallery results through the host with Android types, and dig through parent and child elements to find the real button behind a label such as "Share". Each test ends up knowing how a control is built and which thread to call on. I want these tests to read as user steps instead: tap what is on screen, touch a point on the map, go offline and back online, pick a photo. They should not depend on control classes, plugins or Android APIs.

Right now this test class has its own TapMap helper. It finds the first TileMapView among the page's descendants and calls SendTapAt with a Double2 inside phone.Host.Invoke. TapRoom and the building-selection loop both use it. Elsewhere the class mixes phone.Touch with phone.Screen.Tap. It toggles CrossConnectivity.SetConnected directly, and the restoring call in the finally blocks is wrapped in Host.Invoke. It returns from the gallery with Host.ReturnFromStartedActivity(Result.Ok, an Intent carrying a file Uri). The Share tap walks from the label's Parent through LogicalChildren to a FrameButton. So the tests depend on RalsaRo.Geometry2D, Plugin.Connectivity, Android.App and the internal shape of controls. The sibling test files have the same habits: a ThreeDView SendTap, MR.Gestures SendTap on a Parent, a FloatingActionButton lookup, ListView.BeginRefresh for pull-to-resend, and a FormView header read.

The underlying problem is that each test reimplements how a user action reaches the app, and each does it a bit differently. The threading is a good example. One file restores connectivity inside Host.Invoke and another calls SetConnected(true) bare. I would rather have one place in the phone harness that knows how to perform these gestures and environment changes, and let the tests name only the action. The tests should send short commands: touch a position, touch a 3D element, go offline, go online, pull, return a file. For plain taps, they should rely on Screen.Tap resolving a visible text or name to whatever is actually tappable.

I could instead keep the private helpers and simply move TapMap into the shared Phone class with typed parameters. That still leaks Double2 and the view type into the test API, and every new gesture would need another typed method. A single string-command entry point keeps the tests free of Android and plugin references. It also lets me drop the usings for Android.App, Plugin.Connectivity and RalsaRo.Geometry2D here. For phone.Touch I switch everything to Screen.Tap. That only works if Screen.Tap handles the gesture-aware containers that Touch was probably there for, such as "ImageContainer", the address line and "Room". I still need to check that in the harness.

Some edge cases need care. A touch position carries either floor-plan coordinates like "7,5" or map coordinates like "55.6761,12.5900". The command has to parse both with invariant culture and send them to the visible map or floor plan on the current page, not just the first one in the tree. The retry loops stay as they are, up to 8 taps for a room and up to 5 for building selection, because a tap while a callout is open closes it. "Share" resolving to the label rather than its button would make the chooser never start. The return command builds a file Uri from the picture path, so paths with spaces or odd characters need to survive the split of the command string. Going online must still run in the finally blocks so a failing test does not leave the next one offline.

Beyond this file, the harness needs the command dispatcher, and Screen.Tap must find tappable ancestors and names like "ReplyButton" or "Scan to stop time". The 3D, asset and work-order test files move to the same commands, and the asset test's header check becomes a look at the screen texts.

Tests should pin down a few things. A touch at a position reaches the map and opens the building picker or the room callout. An offline edit stays in the outbox until online and then reaches the demo server, as the year 1980 and the cleaning value 952 checks already do. The return command delivers the photo so the approve page and the server photo count follow. Tapping "Share" starts the chooser activity.